Starting scope acquisition can crash with a null reference when no start-acquisition service launcher is supplied. Also, when capture data parameters are collected, some entries are dropped or misaligned. Acquisition should start without a launcher, and every parameter should map to its correct slot.

After all parameters are written, the code calls ChangeFrom on startAcquisitionServiceLauncher unconditionally to mark it ExecutionSucceeded. When the acquisition is started without a launcher, that call throws. The code just below already guards isScopeTriggeredViaSoMoveAttr against null before using it. I'll follow the same pattern and only signal the launcher when one is present. I won't make the launcher mandatory, because starting without one is probably a legitimate path.

In the capture-data loop, iParamInd is incremented only inside the inner block, right after tmpCapDataParameter is possibly added. When that block is skipped, the index stays where it is. Every later parameter then reads the wrong index, so data lands in the wrong slot. Moving the increment out one level makes it advance once per parameter, whichever branch runs. Tests should cover starting without a launcher, and a parameter set where some entries skip the inner block, checking that the indices stay aligned.